The YMODEM transfer base class and its sender and receiver refer to their writer, input and connection-type collaborators through opaque names like c_bt, c_i and c_ca. That makes the transfer code hard to read and maintain. These should be renamed to meaningful names without changing behaviour.

Today YmodemTransfer holds a c_bt writer built from a c_h output, a c_i reader and a c_ca connection type. The sender, receiver and packet code call cryptic members on them: c_f4e5f69f to send a control byte such as 6 or 21, c_47a4a80e to poll with a wait, c_210d955d to read, and c_29a694b6 to push bytes back. Nobody can tell what a call does without opening the type. I want to rename the types to TransferWriter, ITransferInput and PutBackMode. The members become WriteControl, Poll, Read and PutBack. c_cb and c_cc become FileReceiveAction and FileRequestAction, and c_c.c_502a2dba becomes MathUtil.Min.

This is a pure rename, so every reference has to move together. That covers the constructors in YmodemReceiver and YmodemSender, YmodemPacket's SkipPackets, Receive and Send, and the Telnet comparisons. Other callers probably need updating too, and I still need to check them. I am leaving c_h alone for now. The test that matters is that the build compiles and the existing transfer tests still pass unchanged.